The caret rectangle code wraps every call to PxDpConverter.ConvertDpToPixel in an extra Convert.ToSingle, even though the value is already a float. This clutter makes the drawing code harder to read. It should be simplified without changing where the caret is drawn.

When a selection point exists, the caret code builds _caretRectangle as a RectF. It takes rect.X, rect.Top, rect.X + rect.Width + 1 and rect.Y + rect.Height + 1, converts each to single, and passes it to ConvertDpToPixel. The result is then wrapped in a second Convert.ToSingle. The sibling selection-rectangle code uses the same pattern. Other call sites already pass ConvertPixelsToDp results straight into a Point, so the converter presumably returns float. If so, the outer conversion is a float-to-float no-op, and I should confirm the return type before removing it.

I am keeping the inner Convert.ToSingle calls. The rect fields are probably double, and the converter expects a float. The +1 padding and the mix of Top with Y stay as they are, because this is a tidy-up only. The selection rectangle gets the same treatment so the two stay consistent. No behaviour should change, so an existing caret or selection drawing check that compares pixel coordinates should still pass unchanged.